The PlayMaker lesson test does not show that the lesson runs by itself. Today it does the FSM's job by hand: it sends Register, SetActionSequence, StartLesson, StartObjective and Correct from the test, and it drags the ball only to check that the ball moves. The lesson's FSM should now wire the controller and the GameManager itself and react to a toy dropped in the basket. The test should prove that this works end to end: a child dragging the asked toy into the basket gets the feedback and the lesson ends.

Right now the scene test enters "game-pm" and waits for the FSM to reach "Play". It then checks the first "G1 Sequence" entry, the intro voice, the looping music, the "Drag" tag, the basket trigger and the left wall. After that it drags Toys/Ball and only checks that the ball rose. Everything the controller needs comes from the test: SendMessage "Register", SetActionSequence(LessonAction.G1), StartLesson, StartObjective "ball" and Correct. So the test never covers how the FSM talks to the controller. The setup states are being reworked. "Setup" registers the controller, hands over the sequences and starts the lesson. It then waits out the intro, and only after that "Ask" starts the objective "toy". A basket trigger, a GameObjectCompare in "Check", particles and Correct/Incorrect follow. The test has to drive all of this through the child's input only.

Because "Setup" now waits for the intro length before leaving, I wait for the "Intro" voice to appear first and then for "Play". A one-shot NotNull after reaching "Play" could miss a voice that has already finished. The correct toy is picked at random, so the test can't hardcode Ball. I read it from the compareTo of the first action in the "Check" state and drag "Toys/<name>" into the Basket. Checking G1 still works as the proof that the controller got its sequences and asked.

The test should pin down that the FSM reaches "End" from a real drop, that "Correct Particles(Clone)" exists, and that the "Music" sound is gone. The flow test in the other file changes the same way. It drops the wrong toy, expects one incorrect on "toy", and then checks one goal in the exit event. Both tests depend on the FSM's DROPPED/RIGHT/WRONG routing being built the way the states class describes.